GameSniper and a few neighbouring scripts carry single-use temporaries and redundant casts that make short expressions harder to read than they should be. The tidy-up is wanted so these spots read directly, with no change at all in gameplay behaviour.

In GameSniper the armor check copies GameData.ArmorCP[0, GameData.curSelectedProps[1]] into addNumber only to compare it with zero once. CreateMap stores the result of GameObject.FindGameObjectsWithTag("MAP") in an array that exists only to be looped over. Inlining both keeps the meaning. The lookup has no side effects, and the foreach evaluates the tag search once, before Destroy runs on each map. Player.lifeValue still becomes 100 plus row 2 when row 0 is positive.

I'm doing the same pass in the related scripts. That covers the shootPos temporary in Player, the Replace-then-parse string in QMap, and the null-then-assign Rigidbody in Bomb. The float divisions in QOver and QPlay also need a look. There I'm dropping only the second cast and the extra parentheses. The cast on the numerator still forces float division, so a zero shootCount or zombiesCount still gives NaN or infinity, as the comments say. No test changes should be needed, because results must stay identical.